Events go through EventManager under bare string names. A typo fails silently, and "StatPlotTalk" is already one: the sender and listener only work because both sides use the same misspelling. Event names should be checked at compile time so a mismatch can't compile. Every caller, tests included, should follow.

Today every sender and listener passes a literal string to EventManager.Instance.OnSendEvent, RemoveEvent or MonoBase's SendEvent. In the tests that means "OpenWindow" and "StartBattle" here and "UnLockButton" in the day tests. Nothing ties a string to a real event, so a wrong name simply reaches no one. The plot-talk event spelled "StatPlotTalk" shows how fragile this is. I'm moving to an enum of event codes and giving the typo a proper name, StartPlotTalk. The other option is a class of string constants, but it would still let a raw string through. An enum makes the manager's signatures reject strings entirely.

Every call site has to change together: the tests, the story bases, SleepWarningPanel, PlotReward, GameData, BaseScene, NormalCheat, and probably every AddEvent listener. Any one left on a string would no longer compile. The listener for plot talk must use the renamed code, or talks stop starting. The existing tests already cover this. Opening the market after NextDay still refreshes the items, StartBattle still enters the battle scene, and UnLockButton still unlocks buttons.